Groups made only from a name (the name-only constructor of the 2D geo object, float and double) cannot be used as plain containers. World-transforming them seems to stop on a missing vertex buffer. Their bounds also keep every coordinate ever checked, so a child that moves is still fitted around where it used to be. Separately, fitting a flat horizontal or vertical line with keepProportion gives absurd window coordinates. I want name-only groups to transform and draw their children, fitted to where those children stand now, and flat lines to scale by their non-zero extent.

Today the name-only constructor sets one NONE primitive type but never creates m_VertexBuffer or m_IndexBuffers. WorldTransform only skips objects whose m_PrimitiveTypes array is empty. A name-only group has one entry, so it reaches this.m_VertexBuffer.UpdateVertexPositions and dereferences a null buffer. The index buffers are probably touched during drawing too, which still needs a look. The simplest fix matches the meaning "draws nothing of its own": give the group an empty JdVertexBuffer and an empty IndexBuffer array. Special-casing null in every caller would spread the fix thin.

The bounds problem is that MinX, MinY, MaxX and MaxY are only ever fed. The constructors, AddExtraVertex, both transforms and the Min/Max getters all check values into them, and nothing resets them. So after a child moves, the fit still covers the object stage and the old places. I will reset all four trackers at the start of WorldTransform, inside the non-empty-primitive branch. The bounds then start from the world positions. The extra vertices are currently transformed in WorldTransform but never checked there, so I will feed their world positions in as well; otherwise they would silently fall out of the bounds once the reset exists. The getters still add the children's Min/Max afterwards, so a group's bounds become its own world positions plus its children's. The doc comment on the trackers has to say this instead of claiming nothing resets them.

In the window-coordinate mapping, a zero extent on one axis sets that axis's factor to double.MinValue, a huge negative number. keepProportion takes the smaller of the two factors, so it chooses that negative value and the result is nonsense. Using double.MaxValue instead lets the smaller factor be the other axis's real one, which is what a flat line needs. The tests still expect the non-proportional call to throw for a degenerate box, and this change does not alter that.

The float GeoObject2D gets the same three fixes: the empty buffers in the name-only constructor, the tracker reset plus extra-vertex checks in WorldTransform, and float.MaxValue in WindowCoords. Both classes need to stay in step.

Tests should pin down two things. First, a horizontal line from (0,0) to (10,0) in a 700 by 500 window with keepProportion maps (5,0) to (350,0), and a vertical line maps (0,5) to (0,250). Second, a render test builds name-only groups whose circle children are moved to around (100,100) and (103,100). It checks that both circles appear large, which only happens if the fit uses the new positions rather than the origin.